The arsenal screen's buttons give no audio feedback. The next and previous gun arrows and the coin and gem buy buttons are silent, while other menu buttons play the standard click sound. Every one of these should click like the rest of the UI. Separately, the arsenal controller depends on a runtime panels object being wired up by hand in the inspector, and tests have to set it too. It should find that object in the scene on its own, so setting up the controller needs only the buy button.

Right now ArsenalTypeController exposes RunTimePanelsShow as a public field that someone has to assign. The test setup does this with GameObject.Find("RunTimePanelsShow"). The four click handlers, NextBtnClicked, PreviousBtnClicked, CoinBuyBtnClicked and JemBuyBtnClicked, do their work without any sound. ConfirmationController already plays clicks through musicControllerInstance.playBtnClickSound(), so the way to do it is already in the code.

I'll add a Start that caches the MusicControllerUI from the "SoundManager" object and looks up "RunTimePanelsShow" by name. The field becomes private, and the test line that assigned it goes away. That makes this controller work the same way as the others: it finds the scene objects it depends on, rather than relying on an inspector reference. I'll note in a comment that the panels object has to carry ConfirmationController, NotEnoughCoins and NotEnoughJems. Each handler plays the click first and then does its existing work. That way the sound plays even when the purchase ends at a not-enough-currency panel.

The catch is timing. Both lookups happen in Start, so a scene without a SoundManager, or without RunTimePanelsShow, will fail as soon as Start runs. Also, a test that triggers a handler before Start has run will hit a null reference. I should check that the test harness steps once after AddComponent before any handler is called. The tests should show that the arsenal buttons still work with the panels object coming from the lookup alone. Alongside this, cancelling a confirmation now clears the stored ButtonName and updateValue. The test extends the cancel case: a later energy-refill confirm should take only its own gems and leave the coins at 100.